Every module type constructor wraps each component and tech lookup in an explicit cast to the type it already expects. This adds noise to dozens of array initialisers. The lookups should read cleanly, with no change to which components, techs or build requirements each module gets.

In this constructor, mComponentTypes is filled with four entries: SecurityConsole, RadioConsole, TelescopeConsole and Armory. Each one is fetched with TypeList<ComponentType, ComponentTypeList>.find<T>() and then cast to ComponentType. The first type argument already names the element type, so the find result is probably already a ComponentType and the cast does nothing. The same holds for Tech lookups through TechList, which feed mExtraSizeTech in other modules. I want to drop the casts rather than wrap lookups in a new helper. A helper would only hide the same call behind another name.

Before I remove them, I need to check find's declared return type. If it returns object or some other type, the bare call will not compile. So this cleanup has to cover every module type that does these lookups, not just this one. The array size, the order of entries and the oxygen-generator requirement all stay as they are. A test should check that the project builds and that each module's component array holds the same types in the same order as before.